The serial form's code has dead and duplicated statements. In updateLanguage a local copy of the default language setting is read and never used. In the connection-failed branch the tip's location is declared and then assigned twice. Tidy these up without changing behaviour.

In updateLanguage I read Settings.Default.DefaultLanguage into a local uitype and never use it. MultiLanguage.LoadLanguage is called with only the form and typeof(FormSeria), so the local does nothing. I drop it. The only thing to check is whether reading the setting has a side effect that matters, and a plain settings getter probably has none. In the failed-connection branch, location is declared on one line and then given Connectedtip.Location twice in a row, which is redundant. I replace that with a single initialised declaration, Point location = this.Connectedtip.Location.

The Y adjustment that follows still overwrites the Y component and leaves X as it was, so the tip ends up in the same place as before. Nothing else depends on the removed statements, so no other change is needed. A test would only need to confirm that the language still reloads and that the failure tip is still centred vertically on BtnImage.